Several small geometry helpers in the FBD editor store a newly built Rectangle in a local variable and then immediately return that variable. The extra locals are noise. The helpers should read as direct returns, and their results must not change.

FontRect and FBTypeRect both work out the horizontal centre of FBRect. Each builds a Rectangle from fontHeight and CharNo, assigns it to a local named rect, and returns it. The local does nothing. It only adds a line and a name the reader has to follow. Elsewhere in the project, NodeRect has the same pattern. The mouse handlers do something similar: they build a Point from e.X and e.Y and then overwrite it straight away with the scaled point, so that first value is never used.

I'll return the constructed Rectangle directly and keep the arguments exactly as they are. That includes the +3 top offset in FontRect and the Top minus fontHeight placement in FBTypeRect, so callers get the same rectangles. I'm not going to merge the two helpers, even though they share the centring maths, because that would change more than this cleanup calls for. The behaviour is meant to stay the same, so a test only needs to confirm that both helpers still return the same bounds for a few values of fontHeight and CharNo.